When a file system to Teams content migration is scheduled instead of run straight away, the choices made in the wizard's configuration step are lost. A folder row set to become a new channel, to merge into the team's document library, or to be flattened either does nothing or is left out of the job. Only plain "migrate as folder" rows reach the channel folder. A scheduled run should do what an immediate run does for every row the user marked to migrate. Jobs saved before this fix, and jobs with no configuration step, should keep working as they do today.

Today StartFSContentToTeamsMigrataionAsync reads AditionalInfo as a pair: the channel folder Resource and the ImportCopyOptionsMessage. It builds the whole tree with GetFileSystemTree and passes it to one StartImportFromFsToSP call aimed at that channel folder. The wizard's GetSelectedNodes keeps only rows that are MigrateAsFolder and not flattened. So rows marked for a new channel, a library merge or flattening never get into a scheduled job at all; only the wizard's own GetImportsAsync honours them. The fix has two sides. The wizard saves everything the run needs and stops filtering those rows out. The scheduled run then has to act on them.

On the wizard side, AditionalInfo grows to five items. After the folder and options come the team's library Resource, the team id, and a list of (source path, SPObjectMigrateAs, flatten) for the rows with CanMigrate. I keep it as a Tuple rather than a new type so the old shape is a prefix of the new one. A job saved earlier should then deserialize with the library, team and rows as null, and one with no configuration step with the library and rows as null, though I still want to confirm that Json.NET treats the missing items that way. When rows is null I keep the current path unchanged: GetFileSystemTree, then one import into the channel folder.

When rows is present I go through the nodes saved in SelectedSourceItems. For each one I find its row by matching the row's path to node.FullUrl and handle that node on its own in a new private helper. I do not try to reuse GetImportsAsync, because it lives in the wizard's view model and probably depends on its state. The run only has the saved job, so it follows the same rules from the saved data instead. The helper checks the kind by parsing node.Type as SharePointSiteObject, and only Folder or FileSystemFolder counts as a folder. For a channel row it creates the channel through ISKSharepointToTeamsImporter.CreateChannel with the team id. It then renames the node to the channel's display name and sets its Url to "/" plus that name, so the content lands in the channel's folder at the library root, and the target becomes the library. For a library merge the node itself is left out of the tree and its children are walked with an empty parent path, so they go to the library's root. Any other row, and any node with no matching row, goes into the channel folder as before.

Folders are walked with IterateFileSystemFolders, passing CMTemplateMessage so the template's date filters still apply. That fills FileSystemTree, which I reset for each node. For a flattened row I keep only the node and the files, and point each file's Url straight under the parent name, or under the root for a library merge. That way the sub-folders disappear but the files stay.

Some edge cases. A file row never creates a channel or merges, since both need isFolder, and it is not walked. Flattening a file row leaves just the node. A null row behaves like plain folder migration. Each node gets its own importer, so a failure in one throws out of the loop into the method's existing handling, just as a single import would.

Tests should cover a scheduled job with one row of each kind. A channel row should create the channel and put the folder's content under it in the library. A merge row should place its content at the library root. A flattened row should have no sub-folders. A plain row should go into the channel folder. An old two-item AditionalInfo should still run through the original path.